The auto Word-document generator misbehaves in two ways. When a module or bill code is invalid, it shows the "无效的模块编号" message and closes, but then crashes instead of stopping. Clicking start after a failed initialization still launches generation. In the generated tables, row heights, centred title images and column widths are sometimes applied to the wrong row, one row above the data they belong to. Invalid codes and failed setup should stop cleanly, and each data row's height, picture and cell widths should land on that row.

In the setup code, when the module or bill model for Model.ModuleCode can't be resolved, the code shows the message and calls this.Close(). It then carries on and reads ModuleModel.MenuText or BillModel.TypeName. Close() doesn't leave the method, so that read probably throws on a null model. The fix is to return right after Close() in both branches. I'm not adding a separate guard around the property access, because bailing out where the failure is detected keeps the code flat and matches how the branch already reads.

btn_start_Click calls Initialization() and goes straight into the try block that starts the background generation thread. Initialization can fail, or leave modelCound empty, so the start button should check NewInitSuccess and modelCound and return when either says setup failed. Then the worker never runs on half-built state. Initialization should already report its own error, so returning silently here is enough. I still need to confirm that every failure path in Initialization leaves NewInitSuccess false.

In the table-building loop, each record gets a dataRow. Its height type, back colour and cells are set through dataRow, but the height, the title-image paragraph alignment and the AppendPicture call go through tableDoc.Rows[x]. When the table has an extra leading row, which the ck flag probably signals, index x is one row behind the row being built. The height and image then land on the previous row. Using dataRow directly removes the index arithmetic entirely, so those three calls switch to it. The width assignment goes through the tableDoc[row, col] indexer, so there I offset the row to x + 1 when ck is set. That keeps it in line with dataRow without changing how widths are computed from ls[p].

To test, generate a document for a template with ck on and one with it off. Check that each data row's height equals its ROWHEIGHT value. Check that the title image sits centred in that row's cell, and that the numeric column widths apply to the data rows. A run with an invalid module code should show the message once and close without an exception. Pressing start after a failed initialization should not start generation.